The M921 V2019_03_01 XRootNamespace refers to its root type as FM.Common.DataModel.M921.M921, not as the M921 class in the versioned V2019_03_01 namespace. Its typed root accessor and constructor should use the versioned class, so that loading and constructing documents resolve to the right type.

Right now XRootNamespace in FM.Common.DataModel.M921.V2019_03_01 exposes an M921 property that casts rootObject with "as" to FM.Common.DataModel.M921.M921. It also has a constructor that takes that same unversioned type. The generated classes for this schema version probably live under the V2019_03_01 namespace. If so, the cast would return null for a correctly loaded root, or the reference may not resolve at all. The M96 root wrapper has the same problem, where a bare M96 should be the fully qualified V2015_05_01 type. Some eresept files also still reference VALMEBEX namespaces that now sit under FM, so this is part of a wider move to FM naming.

I'll fully qualify the type as FM.Common.DataModel.M921.V2019_03_01.M921 in both the property and the constructor. I'm not relying on a using directive or a short name. Inside this namespace the bare name M921 could clash with the property called M921, and full qualification matches the style of the surrounding generated code. The doc comment about getting null from the "as" cast still holds. A test should load an M921 2019-03-01 document and check that the M921 property is not null and has the versioned type. It should also construct XRootNamespace from a versioned root and check that the document root is root.Untyped. I still need to search for callers that pass the old type.